Only the first level can be played. After level 1 the main menu unlocks the second door, but there is no scene behind doors 2 and 3, so the player cannot go on. Levels 2 and 3 should load with the same cell, corridor, door and code-panel layout, and each should report its own level number so that completing it is saved correctly. While doing this, fix two problems in the level. The code panel can still be tapped after the key has been taken. The raised inventory spares should sit at the origin, so slot positions line up with where the hint pointer aims.

Right now LevelScene.Build takes no arguments and passes a fixed 1u as "levelNumber" to the LocationsManager. Program registers it only as build index 1, "Level1". The three levels share the same layout, so I don't want three copies of the builder. I'd rather give Build a uint level and have Program register indexes 1 to 3 in a loop, with names "Level" + level. The loop needs a local copy of the counter for the lambda to capture. If it captures the loop variable directly, every registration could end up building with the value the variable has after the loop. The class summary should then say it covers build indexes 1 to 3.

Build still keeps the GameObject returned by Camera(), but only so it can hand it to Ads() to set "bannerCamera". That wiring is going away, since the ads manager probably no longer takes a banner camera. So Camera() can return nothing and Ads can take just the parent. That also means MainMenuScene has to change, because it makes the same two calls. Any other callers of these two SceneKit helpers still need a look.

The key's actionsWithoutItem currently picks up the item, fades the key in and disables the key's own collider. Nothing turns off the code panel, so after the key is taken the panel still takes taps and the puzzle can be reopened. I'll add codePanel.DisableCollider as one more listener there. I'm not doing it when the code is entered, because the panel should still be there while the key fades in. It's the pickup that ends the puzzle.

For the inventory, the spares currently move between y -700 and -300, and each slot sits at local y 0. That means a slot's local position is not where it actually appears once raised, and the hint pointer works from those local places. I'll move the down position to -400 and the up position to Vector3.zero, and put the slots at local y -300. The raised slots then land at the same screen spot as before, and their local coordinates become the frame the pointer uses. The spares' summary comment needs to explain this, so nobody later "tidies" the origin away.

For tests, the spare tweens should be checked at 0 when up and -400 when down. ItemSlotPosition for the key's first slot should now include the -300 y offset. After entering 4213, the label should show the code and the panel should still be active. After tapping the key, the code panel should no longer respond. Finally, the main-menu path should be checked. Finishing level 1 unlocks Door2, and tapping it and waiting should open a level whose LocationsManager reports LevelNumber 2. That last check confirms both the new registration and that the level number gets through to the manager.